The level select screen still talks to the rest of the game through the old flat event constants, while the other UI components now use the grouped event scheme. Opening it, paying for a level and cancelling should go through the same events the rest of the game listens to. Then gold is deducted, the jump to the chosen level happens, and cancelling lets the player go rather than leading to the top-up offer.

Right now the component subscribes to EventType.SHOW_LEVEL_SELECT to call Open(). On a paid selection it fires CHANGE_COINS with -1 * cost, then ADVENTURE_STARTED, then SELECT_ADVENTURE_LEVEL with (layoutAsset.StartLevel + 1) * 3. OnCancel fires WILL_SHOW_TOP_UP before Close(). The other UI components have moved to the grouped events, so these old names probably no longer reach the listeners. The score display now adds gold on Events.Game.ModifyGold. The summary overlay drives its retry through Events.Game.Retry with a score rounded down to a multiple of 3. So I'll subscribe to Events.UI.OpenLevelSelect, deduct through ModifyGold, announce the choice with Events.UI.SelectLevel, and jump via Game.Retry. Retry already expects a multiple of 3, which (StartLevel + 1) * 3 is.

Cancelling should no longer route into the top-up offer. It should fire Events.UI.CloseLevelSelect, still before Close(), and I'll fix the comment to match. The negative cost matters because the ModifyGold listener adds its data to Gold, so a negative value is what makes it a deduction. Whatever else listened to the old level-select and top-up events still needs a look so nothing is left waiting on a name that is no longer fired. A test should check that OpenLevelSelect opens the screen. It should check that a paid selection fires ModifyGold with -cost, then SelectLevel, then Retry with (StartLevel + 1) * 3, in that order. It should also check that cancel fires CloseLevelSelect before closing.